In free flight, the player has no way to pick where to fly. The pause menu shows the mission info, but it offers no destination and the free-flight mission has no route to follow. The pause menu should list a set of destinations, one button each, during free flight only. Each destination is a landing at the far end of a runway direction. Clicking one should make that landing the mission's current route. This gives free flight a goal the player chooses without leaving the flight.

Today the pause mission menu's activation only calls PopulateOnActivate with the current mission. Nothing in it relates to routes. Mission gains a private route checkpoint, and I am relying on it having a SetRoute method; I still need to check its signature and what it does with a checkpoint already collected. I'll expose a serializable list of destination entries in the inspector. Each entry pairs a button GameObject with a runway-direction Path. I'll also add one shared landing Checkpoint that gets moved into place rather than instantiated per destination. That keeps a single checkpoint in the scene and avoids managing its lifetime.

On activation, every destination button is shown only if the current mission exists and its TypeOfMission is FreeFlight. Otherwise it is hidden, so regular missions keep their layout. The click handler, OnSetRoute(GameObject sender), finds the entry whose Button matches the sender. It bails out if there is no match, no current mission or no checkpoint assigned. To reach the runway's end it starts from the path's FirstPoint and follows SegmentsOut[0] until a point has no outgoing segment. A guard of 100 steps prevents an infinite walk on a looping path. The checkpoint is placed at that point's position and rotated by LookRotation of the planar forward, so it stands on the centreline facing along the runway even if the path is sloped. Then SetRoute is called and the click sound plays. The buttons presumably need their click message wired to OnSetRoute in the prefab or scene.

A test should check three things. The buttons are active in free flight and inactive in a normal mission. Clicking a destination puts the checkpoint at the last point of that runway path, facing along it horizontally. The mission's route is then that checkpoint.